The locations view ignores every event sent to its NotifyOther handler. Because of that, loading, creating or importing a configuration, or changing a sub-project, leaves stale rows on screen, and installation changes never update the grid. The view should stay in step with these events.

Right now NotifyOther is empty. Its comment says the observer subscribes to no other message, so nothing arrives there. That is no longer true. The collector hands every observer the installation changes, the configuration events and the other panes' reactive events. The locations view drops all of them. After a configuration load, creation, import or sub-project change the grid keeps showing the old rows, and installation edits made elsewhere never show up.

I'll switch on the event type. A configuration Save changes no row, so it has to match before the ConfigurationEventBase case, which would otherwise swallow it. For the other configuration events, the Begin state sets _disableNotify and shows the loading panel. Any other state calls LoadAllLocations. InstallationChanged goes to ManageInstallationChanged unless _disableNotify is set, so row-by-row updates don't run against data that is about to be reloaded. Other events fall through untouched. I still need to check that LoadAllLocations clears _disableNotify and hides the loading panel; otherwise notifications stay off for good. Tests should pin down that Save does nothing, that Begin then End triggers a reload, and that an installation change is ignored in between.